Several local names in the account service mislead readers. The freshness check that both the checkouts and holds paths use is called as if it were about the profile. The e-title checkouts variable is named as though it always came from the cache, but it also holds the fresh repository result. The PIN update result is named after email. Related repository and serializer code has the same kind of problem. Renaming these so each name says what the value actually is would make the caching and update flows easier to follow. Behaviour should not change.

In the account service, a private helper decides whether cached data is stale. It takes a nullable last-update time and returns true when there is none. Its summary gives the timing with an example: a fetch at 10:00 means a call at 10:14 uses the cache, and one at 10:16 refetches. The checkouts path calls it with lastUpdateCheckoutsTime and the holds path with lastUpdateHoldsTime. Its name, profileUpdateNeeded, says "profile", so a reader looking at checkouts or holds expects something about the patron profile. I'll rename it updateNeeded. It is private, so the only callers should be the checkouts and holds paths, but I'll search the class to be sure nothing else calls it.

The e-title checkouts method declares etitlecheckoutsFromCache. It fills that first from _accountStorage.GetEtitleCheckoutFromMemory and later from _accountRepository.GeteTitlesCheckouts. The second value then gets written to memory through AddEtitleCheckoutToMemory, so the name is wrong for half its life. Splitting it into two variables would also work. Still, one neutral name, etitleCheckouts, keeps the control flow exactly as it is. That includes the comment that a null response leaves the cache untouched and sets HasError. I'll keep that edit as small as I can. In the PIN update method, the result of UpdatePin is called emailResult, probably copied from the email update. It becomes pinResult, and ActionSuccessful is still taken from it.

The same cleanup fits the repositories. There, the ErrorDescription string is stored in a variable called unauthorizedException before an AuthenticationFailedException is thrown with it. That variable is a message, so unauthorizedMessage says what it holds. In one repository, the material types result is called deserializedLibraries, which reads wrong, and I'll rename it deserializedMaterialTypes. In the serializer utility, Load takes a Stream named filePath and LoadMemory takes XML text named filePath. Renaming these parameters to stream and xml matches what their doc comments already say. Those two are public methods, so a caller using named arguments with filePath would stop compiling. I need to check for any such callers before renaming them.

These are pure renames, so no new behaviour needs a test. The existing tests should pass unchanged. If there is no coverage yet, a useful check is that the e-title path still returns the cached value when useCache is set and the cache holds data. The same check should confirm that a null repository response leaves HasError true and does not write to memory.